The barcode properties form still uses the old printer-type, code-position and field-type names, and the old font lookup, that the editor's control layer is dropping. The shared enums and the font helper are being renamed across the editor, so this form must move to the new names to keep building. Its behaviour must stay the same. External printers still get the two-entry readable-position list with a rotated preview. Every other printer keeps the above, below and hidden choices. A wrong mapping here would silently move or hide the human-readable text under printed barcodes.

Today the form decides its behaviour by comparing `ctrl.machine.PRINTER_TYPE` with `ctrlPrincipal.MachineTypes.TOWA_PT_K4_24E` in two places. The first is the code that turns `ddlReadablePosition.SelectedIndex` into `obj.posicionDelCodigo`. The second is the preview code, which rotates the control image by 90 degrees and copies the barcode `code` into the text object. It writes positions as `PosicionDelCodigo.Superior`, `Inferior` and `NoMostrar`. It builds the barcode font with `ctrl.TraerFuenteDelObjeto(this.obj, FieldTypes.BARCODE, …, true)`. All of these are old names that the control layer is replacing. The other edited forms make the same moves: `LABEL_PRINTER`, `LP_ALIETIS`, `RFID` and `TOTALCTRL` become `MachineTypes.Externo`, and `FIELD_BARCODE` becomes `FieldTypes.Barcode`.

I map the names one to one. The printer check becomes `MachineTypes.Externo` in both places. `Superior` becomes `Arriba`, `Inferior` becomes `Debajo`, and `NoMostrar` becomes `NoVisible`. The font comes from `TraerFuenteDelObjetoBMP(FieldTypes.Barcode, fuente, tamano, negrita, italic, subrallat, inverted)`. I could keep the old names as aliases in the control layer and leave this form alone. That would leave two sets of names for the same printers and positions, and the other forms are already moving away from them. So I update every caller instead.

The index mapping is the delicate part, because its meaning depends on how the dropdown is filled. The combo-filling code in the related barcode form skips the "Top" entry for `Externo`, so those printers get None then Bottom. There, index 1 must mean `Debajo` and anything else `NoVisible`. Other printers get three entries: 1 is `Arriba`, 2 is `Debajo`, and the default is `NoVisible`. That form's default setup also selects index 1 for `Externo` and index 2 otherwise. Before, the list was shaped by `LABEL_PRINTER` while this mapping keyed on `TOWA_PT_K4_24E`. Keying both on `Externo` probably brings them into line, but I still need to check whether the two forms share this dropdown.

The new font helper takes neither `this.obj` nor the trailing `true`. I still need to look at whether the old overload read anything from the object or what that flag did. If it did, the barcode text font could change subtly. The size parsing stays as it is: `double.Parse(size)` uses the current culture and still throws `FormatException` on non-numeric text. The preview branch still casts `this.obj` to `TextObject` and `BarcodeFormulaAplink`, so those casts carry the same assumptions as before. Other callers of the old enum members and of `TraerFuenteDelObjeto` elsewhere in the project need the same update.

A test should set the printer type to `Externo` and check the mapping: index 1 gives `Debajo`, and 0 gives `NoVisible`. A second case should use a non-external type and check the mapping: 1 gives `Arriba`, 2 gives `Debajo`, and 0 gives `NoVisible`. It should also confirm that the preview image is rotated 90 degrees only for `Externo`, and that the font built for a given size, bold and italic setting matches what the editor produced before.